The helpers that ProcessPontaj calls have names and a comment that suggest time-sheet lookups for the current and previous period. They actually produce the entitlement total, the hourly-pay allowances and the gross-income step. Make the names honest without changing results.

Right now ProcessPontaj reads a nullable value through GetPontajReal and a non-null one through GetPontajAnterior, then hands both, plus the calculation type, to ApplyPontaj. The comment talks about "current" and "previous" period time. Elsewhere the same kind of values are handled as the entitlement total (the drepturiCuvenite assignment) and the hourly-pay allowances feeding SporTitluDoctorCuvenitPlataCuOra. The gross step is the one that runs after CalculeazaDrepturiLunare. So the pontaj wording misleads anyone tracing the teaching-category path. I plan to point the calls at GetTotalVenitCuvenit, CalculeazaIndemnizatieSiGradatie and ComputeVenitBrut, which are the names the sibling files are moving to. I also plan to rewrite the comment to match. A local wrapper that only renames would keep two names for one thing, so I won't add one.

Nothing about the logic should move. The first value stays nullable and is passed on as it is. The argument order j, j2, o is kept. ProcessPontaj itself keeps its name and stays NoInlining. I still need to check that the old helper names have no other callers left. A test should run a teaching-category row, once with a null entitlement total and once with a set one, and confirm that the stored gross income and allowances come out the same as before.